In the `Cerrojos` script, three light-colour assignments end with a stray double semicolon. Each one adds a redundant empty statement that looks like a typo and makes readers wonder whether something was cut off. Clean these up so the script reads cleanly, with no change to behaviour.

In `Cerrojos` there are three places where a light colour is set and the statement ends in `; ;`. One sets `luzFuego.color` to green inside the activation branch. One sets `luzMetal.color` to red when the locks are deactivated. The third sets `luzFuego.color` to an orange built with `new Color(1f, 165f / 255f, 0f)` in the `numeroBoton == 3` branch. The second semicolon is just an empty statement. It compiles and runs fine, but it is noise and can trigger analyzer warnings about possibly mistaken empty statements.

The fix is to drop the trailing semicolon in each of those three places and touch nothing else. The colour values and the surrounding `numeroBoton` branches and `SetActive` calls stay exactly as they are. I'll scan the rest of the file for other `; ;` occurrences while I'm there. Since no behaviour changes, there's nothing new for a test to pin down beyond the script still compiling and the lights taking the same colours as before.